The documentation comments in the visualisation manager name an empty-entry sentinel as "E.yd", but no identifier by that name exists; the code compares against Elements.Null. Anyone reading the summaries for UpdateMainVisu, FindVisualisationIndex, ContainsVisualisation, GetVisualisationAt or the class itself cannot connect the described "empty" value to anything they can search for. The same wording appears in comments across other visualisation files. The comments should name the sentinel the code actually checks, so that the documented behaviour matches the code and can be found by search. Runtime behaviour must stay exactly as it is.

The manager treats a slot or a returned visualisation as empty when it equals a sentinel. In UpdateMainVisu the check is written against __Context.Visuelembase.Elements.Null, and PendingName is only moved when GetClientVisu returns something different from that value. The comments describing this logic, and the summaries on the class, FindVisualisationIndex, ContainsVisualisation and GetVisualisationAt, call the sentinel "E.yd" instead. That name does not match anything a reader can find, so the documentation and the code appear to talk about two different things.

The problem is in the comments, not in the logic. I do not want to add an alias called E.yd or introduce a local constant just to make the old wording valid. That would add a second name for the same value, and the comments would still disagree with every comparison in the code, since those comparisons use Elements.Null. The cleaner fix is to use Elements.Null in the prose. I am using the short form rather than the full __Context.Visuelembase path because the context prefix changes from file to file (__GC, GCx, __globalcontext and others elsewhere), while Elements.Null stays the same everywhere.

The same phrase appears in many other visualisation files: the client loop in VisuManager, HasCellValue, Reset, EnsureVariable, RegisterInstance, the meter caption binding, Initialize2, GetMiddleItems, ContainsPoint, the checksum code, the event fallback and the alarm RowState field. I am changing all of them together so that no file keeps the old name and the naming is consistent across the project. Other short, unclear names also appear near these comments, such as Cu.aaf in the GetVisualisationAt summary and "cig screen" in UpdateMainVisu in this file, and ClientSource.aev.blu, chv and Pc.cxt in the others. I am leaving those alone. They probably need the same treatment, but each one has to be checked against the code it describes, and mixing that into this change would make it harder to review.

I have to make sure only comment text changes. The comparisons themselves, including the cast to System.Object in UpdateMainVisu, stay exactly as they are. Nothing in the semantics changes either: ContainsVisualisation still sets ActiveName even when the visualisation is not found, FindVisualisationIndex still returns 0 for a null target or a maxCount of 0, and GetVisualisationAt still falls back to slot 0.

Since no behaviour changes, a functional test would add nothing. What I want to pin down is that the build is unchanged and that a search for "E.yd" finds nothing across the project. That search also covers files I have not opened yet. Any existing tests for these manager methods should pass without modification.